When equipment is saved, its library number is never stored. As a result, the master library's equipment lookup by library number cannot find the equipment. The library number sent with the equipment should be saved on insert and on update, so the lookup returns the equipment.

SaveEquipment_Master builds its INSERT and UPDATE from a fixed column list. That list is Equip_Code, Equip_Name, Group_Id, Equip_Category_Id, Manufacturer_Id, Company_No and Asset_No. Any Lib_No in the posted JSON is lost because the equipment entity has no property to bind it to. Anything filtering equipment by library number, such as MasterLibraryServices.GetEquipmentList with its first argument, therefore probably returns nothing for newly saved rows. I'll add Lib_No as an int on the entity and carry it through both statements. On update it must be written too, or a later edit would silently keep the old value. The duplicate-code guard stays as it is. Whether the equipment table already has a Lib_No column still needs a look.

In the test, I reuse the maker id as the Lib_No so the value is unique to this run. I then assert that GetEquipmentList(maker, 0, 0, 0) returns exactly the saved Equip_Id. Using a single-result assertion pins both that the value is stored and that the filter actually applies.